The grid, button and bank-info controls now live as classes directly in VelveDex.Win.UserControl instead of in their own namespaces. This file still imports them as namespaces and no longer compiles. It needs to build again with its behaviour unchanged.

Today the file's region of imports brings in XtraBankInfoControl, XPButton, GridInput and GridQuery as if each were a namespace under VelveDex.Win.UserControl. Those names now refer to types, so an ordinary using directive on them is rejected by the compiler. The code in this file probably relies on members nested in those classes, such as event-argument types, enums or statics, by their short names, so simply deleting the imports would break those references as well. Switching each of the four to a using static directive keeps those short names resolving while pointing at the classes. The alternative is to qualify every reference in full, which touches far more lines for no gain. InputText keeps its plain using, and whether it is still a namespace needs a look.

One risk with four static imports is that nested types with the same name in two of the classes become ambiguous. That needs checking wherever such a name is used unqualified. Sibling files get the same import change, and any fully qualified old paths of the form GridInput.GridInput shrink to the class name. A sibling that calls sVelveDexWebService.Execute also changes, passing dsResult with out instead of ref. The real check here is that the project compiles and that the affected forms still open and respond to grid and button events as before.